Three things are wrong in the main window. AVX support is detected with the wrong feature number, so the CPU feature report can be wrong. If the user closes the scan progress window before the scan finishes, the results are picked up too early and a new scan can start while the old one is still running. And after Deep Remove, every selected group disappears from the list, even groups that still hold two or more files because some operations failed. Each of these should reflect what is actually true.

The feature constants run in sequence: SSSE3 at 36, SSE4.1 at 37, SSE4.2 at 38, AVX2 at 40 and AVX-512 at 41. FeatureAvx is 17, which breaks that run, so the AVX check is probably asking about some other feature. It belongs at 39, between SSE4.2 and AVX2.

Scan results are handled in the progress form's FormClosed handler. That handler waits at most 500 ms for scanTask, then clears _scanning, resets the UI and reads result and scanError. The form closes itself when the scan ends, but the user can also close it early. In that case the handler runs while the task is still writing, and a second scan is allowed to start. I will tie the handling to the end of the task instead, by using a continuation on scanTask scheduled with TaskScheduler.FromCurrentSynchronizationContext so it still runs on the UI thread. The short Wait becomes harmless, and disposing the form at the end is still fine if it has already closed. The comments here and the summary on ScanProgressForm that name FormClosed as the hand-off need to be updated.

After a Deep Remove, every selected group is removed from _groups whatever the outcome. A group where some operations failed still has duplicates and should stay in the list. I will remove a group only when it has fewer than two files left. That assumes the join engine trims DuplicateGroup.Files for the copies it actually processed, which still needs a check. A test should cover a partial failure and confirm that the group stays listed.